The destination byte-overrun check in the typed array Copy methods is copy-pasted into every array class as the same long arithmetic expression. Each copy has to be kept in step by hand, so one could drift. I want a single shared definition that every class uses, and the copy behaviour should stay exactly as it is.

Every typed Copy(sourceIndex, destination, destinationIndex, length) starts with the same guard. It throws if the source range passes Length, if the destination element range passes destination.Length, or if (long)(destinationIndex + length) * SizeofElement exceeds (long)destination.Length * destination.SizeofElement. That third condition matters because these copies write this array's element size whatever the destination's type. A wider source into a narrower destination can pass the element check but still run past the destination's bytes. The expression is written out in full in each array class, so this file and the others carry three-to-several identical copies.

I'll move it into one protected method, OverrunsDestination, on the shared base class that already holds memset, and call it in each guard. I'll keep the expression the same, including the long casts and the upper-bound-only nature, so behaviour doesn't change. Tests should check that a mixed-size copy which overruns the destination in bytes still throws, and that one ending exactly at the byte limit still succeeds.